The level-sorting comparator in the friends interplay page has an awkward name, onCustomSortSortByLevel, and its local variables are called "price" even though they hold levels. This makes the code misleading. Give the comparator and its variables names that describe what they do, matching the leaderboard pages.

Today onCustomSortSortByLevel parses the "1 Value" label of each row as an int and returns -1 when a is higher, +1 when it is lower, so rows sort highest level first. The method name repeats the delegate it is assigned to, Grid.onCustomSort, and the locals aPrice and bPrice suggest a shop list rather than friend levels. The behaviour is fine. Only the names mislead. I am renaming the method to SortByLevel and the locals to aLevel and bLevel. The comparison logic and the int.Parse behaviour stay exactly the same, and the doc comment already describes this.

The level leaders page gets the same rename. The 2048 page sorts by score, so its comparator becomes SortByScore rather than another SortByLevel. The only caller I touch in this file is the onCustomSort assignment before Grid.Reposition(). The method is public, though, so I still need to search the project for other references to the old name, including any string-based lookups. A test could pin down that levels 120 and 80 compare as -1, and that equal levels compare as the unchanged fall-through value.